The controller panel's cell size for each board stage (3x3 up to 7x7) is written out as bare numbers in three separate methods of ControllManager. Each method also repeats the "previous stage" size, and one gates the position shift on a raw integer comparison against the bundle type. Tuning one size means finding every copy by hand, and one missed copy makes the resize and the position shift disagree. I want each size defined once and every resize path to use it, with on-screen sizes and positions exactly as they are now.

ControllManager currently works out the controller layout in three places, and each has the same pair of switches on BUNDLE_TYPE. The first switch sets temp_presize to the size of the stage before the current one: 164 for 4x4, 124 for 5x5, 98 for 6x6 and 82 for 7x7. The second sets temp_size to the current stage's size: 164, 124, 98, 82 and 70 for 3x3 through 7x7. Two of the methods then compute temp_boxsize from temp_size and shift _ControllerUI.localPosition by half the difference between the old and new sizes. The numbers are the same in all three places. The third method writes its presize literals as floats, such as 164f, which makes the duplication easy to miss when searching.

The root problem is that these values have no single source. The "presize" of a stage is simply the size of the stage before it, but the code does not say so, so a tuner could change 124 in the temp_size switch and leave it in the presize switch. This is one part of a wider cleanup. Alongside it, InGameManager's stage score thresholds and enemy speeds, EnemySpawner's block-count ranges and UIManager's planet page check are all moving from literals to named values.

I plan to add one ControllerSize holder with a value per bundle type, T3X3 through T7X7, and use it in both switches. I will write each presize as the previous stage's entry, for example ControllerSize.T4X4 for the 5x5 case, so the "one step back" relationship is visible. A per-method local table or a computed formula could also work. I am choosing shared constants because all three methods need the same numbers, and the sizes are tuned values that do not follow a formula. The constants must be assignable both where temp_size is used in integer-style code and where temp_presize was given float literals. Int constants handle both through implicit conversion, but I still need to check the declared types of these locals.

I also want to replace the numeric gates. The first method checks (int)bType >= 4, and the third checks temp_bType >= 4. Writing bType >= BUNDLE_TYPE.T4X4 states the intent, which is to shift only when there is a smaller previous stage. That rewrite keeps the same behaviour only if BUNDLE_TYPE.T4X4 has the underlying value 4, so I need to confirm the enum's numbering. For the third method I also need to confirm that temp_bType really holds the integer form of the same bType. If it was derived differently, switching the condition to bType changes behaviour and needs a closer look.

For 3x3, temp_presize is never assigned in the switch and keeps whatever it was initialised to. This stays safe only because the shift is gated to T4X4 and above, so the new condition must keep excluding 3x3. The existing comment's worked example, (124 - 98) / 2 = 13 for 5x5, stays correct because the values do not change. I will leave that comment's wording alone.

A test should pin down that, for every bundle type, temp_size and temp_presize come out equal to the current literals. It should also check that the position offset for each stage transition matches today's, with 13 for moving into 5x5 as the documented case, and that a 3x3 setup applies no shift at all.